The second step of the CEI 64-8 wizard (CtrlCEI648Passo2) imports ARC constants, ARC records and the event-image resources, but appears to use none of them. These imports should go so the file depends only on what it uses. The control also needs a private flag for whether its data has changed.

CtrlCEI648Passo2 currently has using directives for Praticus.Const.ARC, Praticus.DB.ARC.Records and Praticus.Resources.Imgs.Eventi. As far as I can tell, none of their types are referenced here, so they only add coupling to unrelated modules. Before deleting them I need a full build to confirm nothing in the class, or in its other partial files, relies on them. I am deleting them rather than aliasing them because the file has no use for them. The same clean-up is under way in other user controls.

I am also adding a private bool, ChangedData, to the class. It starts as false and nothing reads or sets it yet. Hooking it up to the step's edit events is separate work, so behaviour should not change for now. The check is that the project compiles and that the wizard step loads and moves forward exactly as it does today.